The fixture that seeds the leave-request test database is hard to read. Every row in it (the "URL" request definition, the three structure levels, the three manager entries and the three HR entries) is built in a long sequence: create, add, then set each property one line at a time. The result is a wall of near-identical statements that hides what data the tests actually depend on. I want this seeding to be short and declarative, so each row reads as one statement. The seeded data and test outcomes must stay exactly the same.

Right now the setup creates each object, passes it to `AddRow`, and only afterwards assigns its fields. `DefWnioskuPodstawowa` gets its symbol, names, `KreatorWfWrokflow` and `RozszezonePowiadomia` this way. The three `PoziomStruktura` rows are built in a loop that fills a `List` and sets `Nazwa` and `Akceptacja = i < 3` after adding. The config is held in a local so `TypStruktury` and `DomyslnyKierownik` can be set. The `StrukturaWniosekKierownik` and `StrukturaWniosekKierownikHr` rows follow the same add-then-assign pattern. Nothing here is wrong. It is just noisy.

I plan to move each row into an object initializer passed straight to `AddRow`. I will build the levels with a `Select` over 1..3 into an array that keeps the same names and the same acceptance rule, so levels 1 and 2 accept and level 3 does not. I will then add them in a `foreach`, and `poziomy[0]` and `poziomy[i]` still index the same objects. The HR loop keeps its "H", "K1", "H" order and its duplicate.

One real semantic shift needs a look before I commit to this. Initializers assign properties before `AddRow`, while the current code assigns them after. In this row-based business framework, setting fields on a detached row, especially reference fields like `Kierownik`, `Poziom`, `KreatorWfWrokflow` or `RozszezonePowiadomia`, may behave differently from setting them on an attached row. It may also skip or reorder validation and change handlers. I need to check that these types accept pre-add assignment. If any of them refuses, I keep add-then-assign for just that one.

The same concern applies to the config. I am dropping the local and calling `s.TimeTrackingCoreConfig()` twice. That only works if the call returns the same live config row each time within the transaction, which is probably the case but needs confirming.

The existing tests that use this fixture are the check here. They should pass unchanged. If I want extra assurance, a quick assertion could confirm the seeded state: three levels with the expected acceptance flags, `DomyslnyKierownik` pointing at "L1", three manager entries mapped K1..K3 to L1..L3, and three HR entries.